In PlayerMovement's collision handling, the attached Rigidbody is stored in a variable called myCol, which reads as if it were a collider. The bone-pushing logic is confusing as a result. The variable should have a name that says what it holds, with no change in behaviour, matching the clearer local names being used across the other gameplay scripts.

In the controller hit handler, the code takes col.attachedRigidbody into a local called myCol. It then checks that the body is non-null and not kinematic. If the hit collider is tagged "Hueso" and the body's velocity magnitude is below 0.3, it applies an impulse of the controller's normalized velocity times the body's mass. The logic is fine, but "myCol" sits next to the real collider variable col, so the code reads as if a collider had a mass and a velocity.

I'm renaming the local to body, since it is a Rigidbody and "rigidbody" would shadow the deprecated Component property. Every use changes with it: the null check, the isKinematic check, the velocity test, and both parts of AddForce. The threshold, the impulse formula and the else branch stay as they are. The variable is local, so no other code refers to it. There is no new behaviour to test. A check that a slow bone still gets the same impulse, and a fast one none, would confirm nothing shifted.